The webshop basket page lists each line with its count and line price, but it never shows what the whole order costs. Shoppers want a basket total that stays correct as they add, count up, count down or remove products, before they proceed to order.

The view model holds the basket as an ObservableCollection of BasketItem. Its plus command raises Quantity. Its minus command lowers Quantity above 1 and otherwise goes down a removal path. A later block rebuilds the collection and raises BasketItems. Nothing sums the lines. I'll add a read-only BasketTotal that sums each item's Price, which is probably already the line amount (quantity times the article price). It falls back to 0 when BasketItems is null. Computing it on demand, rather than storing it, means it cannot drift from the lines.

The catch is notification. Changing a Quantity does not change the collection, so I raise BasketTotal myself after each plus and each minus. I also raise it next to the existing BasketItems notification after the rebuild, which probably covers removals. That is lighter than hooking every item's PropertyChanged. The page still needs a "Totaal:" label bound to it. The test should add two products, one with a count of two, then check the total after the first load, a plus, a minus and a removal.